The converter that turns protocol (Communication) messages into local DbModel objects only covers part of the player data. Mailboxes and their attachments, tasks, the user guide, shop items, unions, union applications, union membership and the platform account cannot be converted yet, so that data from the server cannot be stored or used on the client. The expedition copy-player conversion also writes to an identifier property under the wrong name. I want every one of these types convertible, individually and as lists where the server sends lists, with every field carried over.

The static converter in Com.Cyvenex.H1.Communication.Model maps each Communication type to its Com.Cyvenex.H1.DbModel counterpart with an object initializer. Most types also have a list helper that loops over the input and calls the single-item converter. The last converter in the file today handles InstPlayerLookDefender. Nothing exists for the mail, task, guide, shop, union or account types. The InstExpeditionCopyPlayer converter assigns ECId to a property called Id, but the DbModel class names it ID, so that line has to be corrected as well.

The main reason the new types are missing is that their DbModel classes did not have matching fields. The mailbox model only had attach-style members, so I am adding PMId, PId, MailType, IsSystem, SendPid, SendName, MTId, MailContent, SendTIme, EndTime, the three state strings and Version. The mail accessory model gets PMAId, PMId, ClassId, ObjId, PropId, a float ValNum, ValType, IsShow and Version. The task model already has Version and gets PId, TTId, CurValNum, TaskState and the task-target fields ClassId, ObjId, PropId, ValNum and ValType. Once those exist, the converters are plain field-to-field copies. The remaining DbModel classes (user guide, shop item, union, union apply, union player, platform account) still need a check to confirm they have every property I assign.

I am keeping the existing pattern: one static method per type and a List overload that builds a new list. I could have used reflection or a generic mapper, but the field names don't line up consistently. Several communication keys such as PTId, PUGId, SIId, UId, UAId, UPId and AccountId map onto a DbModel Id, while the mail types keep PMId and PMAId. Explicit initializers make those choices visible and keep each mapping checked at compile time. I am only writing list helpers for types that probably arrive in batches: accessories, mailboxes, tasks, shop items and unions. The guide, union apply, union player and platform account records are probably one per player, so I convert those one at a time.

Some naming quirks carry straight through. SendTIme keeps its odd capitalisation on both sides. The mailbox title is assigned to a property spelled mailTitle in lowercase, and it is unclear whether the DbModel declares it that way. I need to confirm it does, or the code won't compile. The same goes for types: the accessory's ValNum is a float in DbModel while the task's ValNum is an int, so the Communication field types need a look to make sure no implicit narrowing is needed.

On edge cases, the converters dereference their argument directly and the list helpers iterate their input directly. A null message or a null list will throw, so callers must pass non-null values. Empty lists simply produce empty lists. String fields such as the state flags, IsShow and Version are copied as-is, with no parsing, so any interpretation of them stays with the callers.

Tests should build a fully populated Communication object for each new type and assert that every DbModel property matches. The mappings to pin down are the key-to-Id ones (PTId, PUGId, SIId, UId, UAId, UPId, AccountId) and mailbox PMId and accessory PMAId staying as they are. Further cases are a fractional accessory ValNum, which must survive as a float, the mail title, and the list helpers preserving count and order. One more test should cover the expedition copy-player converter and check that ECId lands in ID.